The PowerShell snap-in command classes are full of casts that do nothing: switch parameters cast back to SwitchParameter before calling ToBool(), a boolean parameter cast to bool, string arguments cast to object, and objects cast to the type they already have. The sync command's settings construction and its header logic are the worst for this, but other commands have it too. The noise makes the code hard to read and hides the real logic. The casts should go and behaviour should stay exactly the same.

In the sync command, building SyncSettings wraps every flag the same way: Bidirectional, CompareByContent, IncludeSubfolders, DeleteOnTarget and MissingOnly are each cast to SwitchParameter before ToBool() is called. GetHeaders casts UseServerSideEncryption to bool twice, and it casts Destination to CloudFolder before reading Folder.ConnectionSettings. The two bool casts would compile without complaint if the property is already bool or converts to it either implicitly or explicitly. I believe the properties are already declared with these types, so the casts are probably identity conversions that only add clutter. I should still check each property's declared type first.

The fix is to drop each cast and call members directly: Bidirectional.ToBool(), if (UseServerSideEncryption), Destination.Folder. I don't want helper properties or any restructuring. The point is to strip noise without touching logic, so the Direction ternary, the S3Settings check and the null-or-false early return all stay as they are. The edge case to watch is a cast that actually does work. If UseServerSideEncryption were a SwitchParameter, `!` and `if` would still compile through its implicit bool conversion, so that case is harmless. If Destination were typed more loosely than CloudFolder, the build would fail. The compiler will catch that.

The same cleanup fits the other command files: the switch casts on IsCanned, Bitorrent and ChilpIt, the (object) casts on ErrorRecord targets and on the CommandMove argument, the ICloudClientFolder and GlacierAccount downcasts, the `as ICloudFileSystemInfo`, and the array form of [Alias]. Tests only need to show no change in behaviour. The sync settings should carry the same flag values, and the headers should be null when there is no storage class and no encryption. With encryption on an S3 destination, they should contain the AWS default encryption header.